The recon plan's IPv6 group no longer lines up with the `ReconTarget` record. Its four targets (Google, Яндекс, YouTube and Cloudflare over IPv6) still pass the IPv6 flag under the old parameter name `RequireIpv6`. The record now appears to call that parameter `Ipv6`, so the plan likely fails to build. The plan should mark these four targets as IPv6-only under the record's current parameter name, and keep every other target unmarked. That restores the build and keeps the IPv6 checks working as they do now.

Right now the plan builds a list of `ReconTarget` entries. After the bare TCP port probes to `ourHost`, it adds four TLS targets on port 443 in `ReconGroup.Ipv6`. Each of those sets the named argument `RequireIpv6: true`, and the comment above them says that flag is set only on this group. No other file changes alongside this one, so the record itself is probably already declared with a parameter named `Ipv6`. That would make these named arguments point at nothing and break compilation. I'll confirm the record's declaration before editing.

The fix is to pass `Ipv6: true` on the four targets and update the comment to match. I could add an alias parameter to the record, or rename the record's parameter back to `RequireIpv6`. Neither fits: the record's name seems settled, and two names for one flag invites confusion. Hosts, labels, port, probe kind, path and `DownloadBytes` all stay as they are. The port targets and the DNS resolver targets that follow don't pass the flag, so they keep its default. It's worth checking whether any other caller or consumer still refers to `RequireIpv6` by name. The comment's claim that the flag appears only on this group's four targets should stay true.

A test should build the plan and assert two things. Exactly the four `ReconGroup.Ipv6` targets have the IPv6 flag set. No target in any other group has it. That pins the group-to-flag mapping regardless of what the parameter is called.